The sub-site login page leaves its database reader open whenever a login succeeds, is refused because the sub-site is blocked, or fails on a wrong username or password. Under repeated logins this can tie up database resources. Every login outcome should release the reader before the page responds.

In the login handler, the reader over the credentials query is closed by a single MyDataReader.Close() that sits after the whole if/else. No branch gets there. When Flag is "1", the code stores SuperName and Subid in Session and calls Response.Redirect("Index.aspx"), which ends the response. When Flag is anything else, it writes the "该分站已被屏蔽" alert and returns. When no row is read, it writes the wrong-credentials alert and returns. So the trailing Close is dead code and the reader is never closed on any path.

I'll close the reader explicitly in each exit path, right before the redirect or before the alert and return. That matches the explicit-Close style of the surrounding code, and the main office login page gets the same treatment. I'll still leave the trailing Close where it is. A using block or try/finally would be tidier, but it would mean restructuring these one-line branches.

Closing the reader inside the success branch is fine, because Session is set from values already read. Whether the underlying connection is released too still needs a look.

A test should exercise all three outcomes: success, blocked sub-site, and bad credentials. It should confirm the reader is closed each time and that repeated attempts do not exhaust connections.